In the video preview control, a timeout from an earlier load can still mark a newer load as Failed and fire TimeoutCmd, even though a different file is now loading. The timeout handling can also block by waiting synchronously on the UI thread. Separately, a position report that arrives when there is no position slider can throw. Stale timeouts should be ignored, and position updates should work with no slider.

Today each load first waits on the previous `_task`, then resets the slider and starts a new background task. That task loops until `_isFinish` is set or the timeout passes. If it is still not finished, it calls `Dispatcher.Invoke` to set `StatePropertyKey` to `FileLoadedState.Failed` and execute `TimeoutCmd`. Nothing ties that callback to the load that started it. Since the lambda runs later, it can land after a new load has begun and fail that new load. Also, the load method itself calls `_task.Wait()`, probably on the UI thread. A blocking `Invoke` from the task while the UI thread waits on that same task risks a deadlock.

I'll add a `_loadVersion` counter. Each load increments it and captures the value locally. The timeout callback returns early if the value no longer matches. I'm switching to `BeginInvoke` so the task never blocks on the dispatcher. The version check covers the fact that the callback now runs later. I'm not trying to cancel the old task, because the version check is enough. A separate fix: the position handler writes `_sliderPosition.Value` without a null check, even though elsewhere the code treats the slider as optional, so I'll guard it. Tests should cover a few cases. A timed-out first load followed by a second load must not fail the second one. A position event with no slider template part must not throw. A genuine timeout must still set the state to Failed.